The method in WordListBreaker that decides whether it is time to save the word list is hard to read: its parameter and local variable have meaningless names. Readers should see at a glance what is passed in and what is compared, with behaviour unchanged.

CheckIfChangeInIndex takes a string named v and uses a local int named test. It checks the string for the letters A, B, C, D and R in that order, sets test to 1, 2, 3, 4 and 4 respectively, so the last matching letter wins, and returns true when that number differs from Lessonindex. The names hide that the argument is a lesson tag and the local is the lesson number derived from it. I am renaming v to tag and test to tagLesson, which matches the comparison against Lessonindex. This is a rename only, and both names are local to the method, so no callers need touching.

I am keeping every condition and value as they are, including D and R both mapping to 4 and the order of the checks, because a rename should change nothing. A test should pin down unchanged results, for example that a tag containing B and none of C, D or R returns true when Lessonindex is not 2.